The futures trade aggregator labels each completed trade as long or short using direction strings from a general constants holder. It should use a dedicated home for completed-trade direction values, tied to CompletedTrade.Direction, so every producer of completed trades writes the same "Long"/"Short" values from one source. This avoids drift as the order-side and mapping vocabulary across the user-data code gets tidied up.

In three places the aggregator picks a direction string from the first fill's side and assigns it from TradingConstants.DirectionLong or DirectionShort. For opening legs, a Buy means Long. For closing legs, the logic is inverted: a Sell side means the closed position was long. One path also derives dirSign by comparing the direction string against the long constant. Nothing in that logic is wrong. The problem is that the direction values live in a catch-all constants class, away from the CompletedTrade.Direction field they describe. The user-data mappers are meanwhile being brought onto OrderSide.Buy/Sell, TimeInForce.GTC and ExecutionType.Canceled, so this file should point at a type scoped to completed trades.

I am keeping the strings rather than switching to an enum, because Direction is a string field and its consumers probably compare text. I will only swap the references, so the side-to-direction mapping and the sign calculation stay as they are. I still need to check whether TradingConstants.DirectionLong/Short is used anywhere else and can be removed, and whether this file needs a using for TradeSystem.Core.UserData. Tests should pin down that a Buy opening leg gives "Long" with dirSign 1, and that a Sell closing leg gives "Long".